The methods that build web links to the service's account and shop pages (user details, notary details, licences, orders, products) are five near-identical copies of the same logic. Each picks the test or production edit base address, then either wraps the page in the login-by-token redirect when a token is present or returns the plain page address. Any fix or change to how these links are built has to be repeated five times and can easily drift. I want this logic to live in one place, with every public method still returning exactly the same links as today.

Today WebLinkUserDetail, WebLinkNotariuszDetail, WebLinkLicenses, WebLinkOrders and WebLinkProducts each repeat the same three steps. They start from baseUrlEdit and switch to baseUrlTestEdit when serviceUrl is ServiceUrl.Test. If Token has a length greater than zero they return the base followed by cookie/loginbytoken with the token and a returl. Otherwise they return the base followed by the page path. The only thing that differs between them is the path: account/user, account/notary, account/licenses, account/orders and shop/products. Nothing is broken. The cost is that the logic is duplicated.

I'll add one private helper that takes the path and builds the link, and make each public method a one-liner that calls it. Passing the path without a leading slash works for both branches. The plain link is the base plus the path, and the token link puts a slash before the path in returl, which gives the same "/account/user" form as before. I'm keeping the public method names and signatures so callers don't change. I'm not merging everything into one public method with a string argument, because that would push path strings out to every call site. The helper's comment points to WebHelpdeskLink as the same idea. That method builds a different, helpdesk-specific URL, so I'll leave it alone rather than force it through the helper.

On edge cases, a null Token gives a null length, so the condition is false and the plain link comes back, as before. An empty token behaves the same way. The token is still put into the query string without escaping, which matches the current behaviour.

Nothing outside this class needs to change. A test should check every public method in four cases: test and production service URL, each with and without a token. It should compare the results against the exact strings the old methods produced, paying particular attention to the slash in returl and the lack of a doubled slash in the plain link.